Exporting a table as plain text with disconnected rows shown as gaps has no test. I want one that pins where the blank line goes: directly after the row not connected to the next, never before it or after the wrong row, so a regression gets caught.

The existing test in this class works with folders on disk. The gap behaviour of PlainExporter with ConnectExport.AS_GAP is not covered anywhere I rely on. A connection flag describes the link from a row to the following one, so an off-by-one is easy: the blank line could land before the flagged row rather than after it. I want a small in-memory test that fixes the intended placement. It writes to a StringWriter, which keeps it fast and needs no temporary files or cleanup.

I register the primitive types, then build a TableValue under a write lock. It has a single time column with values 0 to 3, and every connection flag is true except at index 1. The output should be 0, 1, a blank line, 2, 3. I split on the writer's NewLine so the test does not depend on the platform's line ending. Each row probably ends with a newline, so I expect a trailing empty element. The last row's flag has no following row to act on, and this test records how that case comes out.